The hero list's bonus-parameter display no longer builds. It still compares each hero's three bonus parameters against an old "no status" enum value, which no longer matches the bonus type the hero model exposes. Each bonus slot should again show only when a real bonus is set.

In the hero list screen, each of `hero.BonusParameter1` through `BonusParameter3` is compared with `EnumBonusParameter.no_status`. If it differs, the matching bonus GameObject is shown and its sprite is set through `ToSpriteIconName()`. Otherwise the slot is hidden. The hero's bonus parameters are probably typed as `HeroBonusParameterType` now, because the deck member controller and the secret box screen both compare against `HeroBonusParameterType.none`. So comparing against the old enum is the likely break.

The fix is to compare all three slots against `HeroBonusParameterType.none`. I should not cast between the two enums, because that would mix two types and hide a mismatch if their values ever drift apart. The show/hide logic and sprite lookup stay as they are. I still need to check that `ToSpriteIconName()` exists for `HeroBonusParameterType`. A check should pin down that a hero with no bonus hides each slot and that a set bonus shows its icon.